Splitting a theme with a planning polygon from a temporary theme reassigns too much. If a plan box sits inside one parcel and shares that parcel's edge with a neighbour, the neighbour is also given the plan's attributes, although nothing of it lies under the plan. Only the area under the plan should take the new attributes. Neighbouring and unrelated objects must keep theirs.

In TmpThemeSplit, each temporary polyline whose attributes differ from the theme's standard values gets its destination objects from ThemeDest.GeomObjects.GetObjsByPolygonCrossing. A crossing query probably also returns objects that only touch the polyline's boundary. With a plan box inside 9301 whose right side lies on the shared edge with 9302, 9302 is picked up and relabelled. I will switch to GetObjsByPolygon, which should return objects lying in or on the polyline's area. After the cut, that is only the piece left under the plan. I prefer this to filtering the crossing result afterwards: the cut has already made the pieces, so a containment query asks exactly the right question. I still need to check how GetObjsByPolygon treats pieces that share the plan's edge exactly, and whether the loop still adds an object once per polyline when several overlap.

The test builds B (700–760 by 700–740) and N (760–780) in theme 4000001. It adds a plan box (740–760 by 710–730) in 4000650, with GeomModifyEnable off while loading. It then runs TmpThemeSplit with the attributes OOCObjectID "D" and queries by point. It should pin down that (750,720) becomes D, (720,720) stays B, (770,720) stays N, and (45,10) keeps 400010203, so an object elsewhere in the theme is untouched.